The ZenteRio account-type data interface still types the account type it returns from GetAccountType and accepts in Save as DranoTo.AccountTypes. Callers that hold the DorlaVex account type cannot pass it straight through, and the two signatures do not agree with the rest of the DorlaVex-based interop. Both methods should work in terms of the DorlaVex account type.

Today GetAccountType returns DranoTo.AccountTypes and Save takes a DranoTo.AccountTypes argument. Both are marshaled as COM interfaces. DorlaVex now has its own AccountTypes interface, with AccountTypesClass as its coclass and AccountTypeID as a BStr property. The data layer reads and saves that type. Leaving these two signatures on DranoTo would force callers to convert between two unrelated managed interfaces for the same object. I will change only the type in both signatures. The DispIds, MarshalAs attributes, and the OldAccountTypeID and NewRec parameters stay as they are, so the COM contract is untouched.

Other code still uses DranoTo. The supplier interface's PartyInfo, for example, is still DranoTo.Party, so I am not moving everything over, only this interface. Every caller of GetAccountType and Save that names DranoTo.AccountTypes needs a look and has to switch. A test should check that a DorlaVex.AccountTypes from GetAccountType can be passed back to Save with its AccountTypeID intact.